The accessor that every wrapper passes to the native engine is called "context", but that name hides what the object does: it is the link through which each call reaches the native side. Give it a name that says so, everywhere it is used, without changing any behaviour.

Today every native call in these wrappers starts with NativeRuntime.GetContext(). That includes the size getter and setter in this file (Marker027 and Marker028), the current-use getter (Marker029) and SetStorageFileName (Marker030). Its result is passed as the first argument to each Invoke. The other wrappers follow the same pattern: the Device id, the hash and checksum extensions, and the symbol constructors and properties. The name "context" suggests per-call state. What callers actually hand over is the object that bridges them into the engine, so I am renaming the accessor to GetBridge.

I could keep GetContext as an obsolete forwarder, but two names for one thing would keep the confusion going. So I want every call site switched in a single pass, including files I have not opened yet. A project-wide search for GetContext should confirm that no call site is left over. Arguments, casts and return handling stay exactly as they are. GetBridge has to return what GetContext returned. A test should show that reading and writing the size, reading current use, and SetStorageFileName still reach the engine.